The application test project's files carry unused using directives and references to `Constants` that are ambiguous or resolve poorly. The build is noisy and the code is harder to read. I want unused imports gone and `Constants` to resolve unambiguously to the common resources class, with no change in behavior.

This file imports `Base.BL.Action.Entity`, `Common.Entity.Action` and `Common.Services.PathProvider`. Its code probably uses none of them, though that still needs checking by building after the imports are dropped. The file also refers to `Constants`. With `Common.Resources` imported next to several other namespaces, that name can be ambiguous or bind to the wrong type. Adding a top-level alias, `Constants = Siemens.Welrator.Testsuite.Common.Resources.Constants`, pins it down without rewriting every use site. I prefer that to fully qualifying each reference because it keeps the change small and the pattern matches the sibling files I'm touching.

The same cleanup applies elsewhere. Other files drop dead imports. Some nested `using Common...` directives become fully qualified `Siemens.Welrator.Testsuite.Common...` so they don't depend on relative resolution inside the namespace. A clean compile with no new warnings is the test. Behavior should be unchanged, so the existing tests should still pass.